The Alt+R test in the editor tests reaches the second order by clicking the navigator's next button and then forcing the focus onto the position box, only so that Mono doesn't trip over a removed control. Instead, the test should reach the second order the way a user would, by double-clicking it in the list, and still confirm that Alt+R fills in Build Ground Unit with xNorthgate.

Today the test fills the first order with "Build Ground Unit" and "xnorthgate", clicks bniMoveNextItem, and then calls bniPosition.Focus() by hand. The comment explains why: under Mono, when Alt+R replaces the order block, Mono checks the removed control that held the focus, so the focus has to be somewhere else first. Moving the focus by hand is artificial. It hides whether the real navigation path leaves the focus in a workable place.

I'll reach the second order by raising OnDoubleClick on lblArgument1 of MyListBlockSingle for Orders(1). This matches how a user selects an order from the list, and it naturally leaves the focus outside the block that Alt+R rebuilds, so the manual Focus call goes away. The assertion stays the same: after Alt+R, MyCurrentOrder should have OrderCode "BGU" and Arguments(1) "xNorthgate". That covers both the repeat behaviour and the list double-click path. I still need to check that a double-click on the argument label really selects the order and does not start an edit.